Two factory methods in the coding service each resolve a class by CLSID with their own inline scan of an assembly's types, and only one of them explains why (there is no COM registry on this platform). The lookup and its rationale should live in one place, so both factories resolve types the same way and any later fix to the lookup applies to both.

GetAskiaFieldApiLib finds its type with Array.Find over typeof(AskiaFieldApi).Assembly.GetTypes(), matching type.GUID against a literal GUID, and carries a comment saying there is no COM registry here. The CodingCommand factory repeats the same scan, but over typeof(AskiaFieldApiLib.CodingCommand).Assembly and with no such comment. I want one private static helper that takes a Guid and returns the matching Type, with the explanation moved into its doc comment, and both call sites reduced to a single call. The helper scans typeof(AskiaFieldApi).Assembly. That means the CodingCommand lookup now scans AskiaFieldApi's assembly instead of CodingCommand's. They are probably the same interop assembly, given the shared AskiaFieldApiLib naming, but I should confirm that before relying on it. If they differ, the command CLSID would no longer be found.

Behaviour on a miss does not change. Array.Find returns null, and Activator.CreateInstance then throws rather than returning a usable object, exactly as the inline code does today. The existing comment about activation failing for an unregistered CLSID still roughly describes that, so I leave it. A test should check that both factories still return instances of the expected types for their CLSIDs. It should also check that an unknown Guid resolves to null.